The settings window has no way to pick a desktop layout preset. The "Layout" and "Theme" links lead to a fold that does not exist yet, so people cannot re-arrange a screen's built-in cards and primary todo list in one step. The Displays page also has gaps. When several screens are in use, a user cannot choose which built-in cards a screen shows, cannot move a card to another screen, and cannot put a card back in its default spot. The multi-screen toggle also does not say how many monitors are connected, or that cards for a disconnected screen are kept.

Right now the appearance page ends with the per-part appearance rows and then the "more" fold, which holds clear glass, shadow and similar settings. The fold the Layout and Theme links are meant to open, `SettingsFoldRules.AppearanceLayoutFold`, has no content behind it. The bridge probably already offers `GetExperience`, `ApplyLayoutPreset` and an `ActivePreset` on the experience, so what is missing is UI. I'll add a fold builder that sits right after the parts block. It holds four `ChoiceCardStyle` radio cards in a `WrapPanel`, one per `DesktopLayoutPreset` value: QuietInformation, GlacierWorkbench, TransparentApple and CenterClock. Each card has a stable Name and an automation name so UI tests can find it.

The presets act per screen, so the fold needs a screen key. By default it is the empty string, which I treat as the primary scheme. Only when multi-screen is enabled and more than one distinct `ScreenKey` exists do I show a screen `ChoiceBox`. Changing it re-syncs which radio is checked from that screen's `ActivePreset`. I deduplicate screens with `DistinctBy` because one key can probably appear more than once in `GetScreens()`. Picking a card does not apply it straight away. Re-placing cards is disruptive, so a separate "应用布局" button reads the checked tag, writes it into the screen's experience as loaded at click time and calls `ApplyLayoutPreset`. If nothing is checked, the button does nothing.

On the Displays page, the toggle description currently says only whether there is one monitor or several. I'll include the count from `GetConnectedMonitorCount()`. In the single-monitor case I'll also use `HasSavedSecondaryState()` to tell the user that the other screens' cards are kept and come back on reconnect. That answers the worried question of whether unplugging a monitor lost anything.

For the picked screen, and only while multi-screen is on, I add a rows panel. When the screen has a key, each component in its experience gets a visibility toggle. The toggle reloads the experience at the moment it flips, instead of holding onto the copy from when the page was built, so an earlier toggle's change isn't overwritten. Then it applies the change and refreshes the page later. After that, each window from `GetWindowsForScreen` gets a row. The row holds a "移到 …" choice box listing the other distinct screens, which calls `MoveWidgetToScreen` and shows the failure message if the move fails. The unclaimed-desktop file box is left out because it belongs to the desktop, not a card. The row also holds a reset button when the screen has a key.

The reset button is the tricky part. `App.ComponentKindOf` gives a kind for built-in cards, but the primary todo list is an ordinary `TodoWidgetWindow`, and the layout places it as the Todo component. So when the kind is null and the window's state id matches `GetPrimaryTodoId`, I pass `DesktopComponentKind.Todo`. Otherwise null means the card is placed at its kind's offset. The label also gets a "（主待办）" suffix so users can tell which todo list the layout controls. If `ResetWidgetPlacement` returns false, I show a status message.

Tests should check several things. The four preset radios exist and reflect `ActivePreset` for the selected screen. Apply calls `ApplyLayoutPreset` with the right key and preset, and does nothing when no radio is checked. The screen picker appears only when multi-screen is enabled with more than one screen. The monitor-count and saved-state texts show up under the right conditions. The unclaimed file box gets no move box. Reset passes Todo for the primary todo and null for other todos.